The custom list-view controls (ListViewEx, ColumnHeaderEx and the enums and event handler types that go with them) now live under the EvteTo.CustomControls namespace, but the disk resource-allocation page (RPDisk) and several other VM and host configuration forms still refer to them through the old VMware.CustomControls namespace. These forms no longer build against the renamed control library. Each of these forms needs to refer to the controls under their current namespace, so the client compiles again. The layout and behaviour of the disk shares list must stay exactly as they are.

RPDisk is a GenericPage that shows the disk share settings in a details-view ListViewEx called mListDisks. That list has three ColumnHeaderEx columns: colDisk, colShares and colValue. The file opens with a `using` directive for VMware.CustomControls. Even so, the field declarations and the designer-generated InitializeComponent write every type out in full. That covers the list and the three column fields, their construction, the HeaderDrawStyle assignment, the EndEdit subscription through ListViewEditEventHandler, and each column's ColumnStyle, LinkBehavior and TextBoxType enum values.

The control library now sits under EvteTo.CustomControls, so every one of those fully qualified names fails to resolve. The `using` directive fails in the same way. The same problem appears in the sibling forms that change alongside this one: ConfigEditor, the hard-disk datastore picker and the host SCSI adapters page. They all use the same controls with the same kind of fully qualified designer code. I have to fix all of them, plus any other file in the project that still names the old namespace. Before I'm done I should search the whole solution for "VMware.CustomControls", including .resx files and anything a designer serialises by type name.

The cleanest fix is a mechanical namespace swap. I change the `using` line to EvteTo.CustomControls and replace the old prefix with the new one wherever it appears in full. One alternative would be to drop the prefixes and rely on the `using` directive alone. That would produce a larger and noisier change, and the Windows Forms designer writes qualified names back the next time someone edits the form in it, so the prefixes would return anyway. Another alternative is a namespace alias that maps the old name to the new one. That would hide the rename rather than finish it, and it would probably confuse the designer. Keeping the designer's own style means RPDisk stays designer-round-trippable.

Every property value has to stay the same. HeaderDrawStyle stays Standard. colDisk keeps ImageAndText with TextBoxType Normal. colShares keeps ComboBox with DropDownList. colValue keeps NumericText with Normal. All three keep LinkBehavior HoverUnderline. The OnEndEdit handler stays wired to EndEdit. This only works if the renamed library kept every member name unchanged, including the enum members and the ListViewEditEventHandler delegate signature. I'm assuming that, and the compiler will confirm it. I'll also check that the resource lookups keyed by "mListDisks.*" and "colDisk.Text" and similar still match the resx. They don't depend on the namespace, but resx files sometimes embed assembly-qualified type names. Some of the other forms also drop `using` lines they no longer need as part of the same effort. In RPDisk, the VpxClient.Common.Localization and VpxClient.Common.Util imports stay.

One edge case matters more than the rest. If any assembly reference still points at the old control library, both namespaces could exist side by side and the build would look fine while mixing types. I should make sure the project references only the renamed assembly.

For verification, the key check is that the solution builds with no remaining reference to VMware.CustomControls. After that, I should open RPDisk in the designer to confirm it loads and serialises back without changes. A quick UI check should confirm the disk list still shows its three columns, that the shares column still opens its drop-down list, that numeric edits in the value column still reach OnEndEdit, and that the summary text for the no-disks case is unaffected.